The guard against editing the default medicine-brand group (ID 24) checks that group twice. The primary selection is tested on its own and then again among all selected items. The duplicate check should go, so that one clear rule covers every selected group and the refusal message still appears.

Right now the handler first converts listBox_NhomHieuThuoc.SelectedValue to an int and refuses if it is 24. It then loops over SelectedItems, reads column 0 of each DataRowView, and refuses on 24 again. The SelectedValue test adds nothing. The primary selection is probably also one of the selected items, so the loop already catches it with the same message and the same early return. The existing comment even says every selected group is checked, so group 24 is refused even when it is not the primary selection.

I keep the loop because it is the broader check, and I drop the single-value line. The error text and the return stay exactly as they are. It is worth a look whether SelectedValue can be null when nothing is selected. Convert.ToInt32 turns null into 0, so that case never blocked anything anyway. A test should confirm that selecting group 24 alone, or together with other groups, still shows the message. It should also confirm that the action goes ahead when group 24 is not selected.